When the pointer leaves a tooltip-enabled object, the TV highlight it switched on is cleared only if the object also has a world highlight component. Objects with only a TV highlight keep glowing after the mouse leaves. The TV highlight should clear on pointer exit whenever the TV is not active, whether or not a world highlight exists.

On pointer exit, the handler hides the world tooltip when a tooltip string is set. It then checks `changeActiveWorld`. Inside that branch it turns off the VR colour, and only there does it turn off the TV colour on `changeActiveMouse`, provided `tvActive` is false. So the TV reset depends on the world component being present. An object with a mouse highlighter but no `changeActiveWorld` never gets `SetActiveColorTV(false)`, and its highlight sticks. I don't see a reason for the TV reset to depend on the VR component. I'll move the `tvActive`/`changeActiveMouse` check out of that block so it runs on its own, and keep its existing guard. The VR reset stays inside its own null check.

Edge cases: when `tvActive` is true the highlight should still stay on. When `changeActiveMouse` is null nothing should happen. A test should exit the pointer on an object with a mouse highlighter and no world component, and confirm the TV colour is cleared. A second test should confirm the colour stays on while `tvActive` is true.